The entry traces of the dictation transfer controller (upload, delete, copy, change queries and file download) use the parameterless trace call, which has to work out for itself which method it was called from. That is probably unreliable and inconsistent with the newer SpeechDrive helpers, which log their entries with an explicit caller identity. Every entry trace in this controller should name the calling method the same way the rest of the client does, so that logs from a failed SpeechDrive sync can be read and matched. While there, the file's unused imports should go.

Every public and private entry point in this controller starts with a bare Trace.LogEnter(). That covers both UploadDictation overloads, both DeleteDictation overloads, CopyDictation, GetDictationXmlChangesForFolder, GetChangesForDictation and DownloadFile. The call gets no information about where it was called from. Whatever name ends up in the log has to be resolved at runtime, probably by looking at the call stack. The class that sits next to this one, FileTransferControllerHelper, already uses Trace.LogEnterC() for the same purpose. The new view model base and SynchronizationHelper pass the class and method names explicitly. This controller is now the odd one out.

The reason this matters here in particular is that the public methods are virtual, and the controller is always obtained through ObjectFactory. That suggests it gets substituted or subclassed, for tests at least. Resolving the caller from the stack in that setting can probably report the wrong frame. JIT inlining of the short private overloads could do the same. Either way, the log would not reliably say which controller method was entered, and that is exactly what I need when I follow an upload or delete through the trace.

I have two options. One is to write out the class and method names by hand, as SynchronizationHelper does. The other is to switch to LogEnterC(), as the sibling helper does. I am choosing LogEnterC(). It keeps each call site a one-token change, it does not need the class and method names repeated in nameof expressions at every call, and it matches the helper this controller works with most closely. I expect it to take its caller details at compile time rather than by walking the stack, but I still need to check its signature to be sure. In particular, I need to know whether it adds any optional parameters that could clash with existing arguments. Since every call here is parameterless, that should not be a problem.

The overloads are the one edge case I need to think through. UploadDictation and DeleteDictation each have a public and a private version with the same name. A trace entry that records only the member name will log both as the same method. Other caller details, if LogEnterC records them, could tell the two apart. Even if it records only the name, the behaviour is no worse than it is today. I also need to check that no method in this file still calls the old parameterless form, because a mix of the two would defeat the point of the change.

The cleanup part is to drop the using for SpExec.WebDrive.Client.Enums and the VisibilityStatus alias. Before I remove them, I have to confirm that nothing in the file still refers to VisibilityStatus or to any other type from that namespace. A build will catch any reference I miss. I also need to look at whether other controllers still use the parameterless LogEnter and would benefit from the same switch, but that can be handled separately.

For tests, I want a trace capture around UploadDictation and DeleteDictation that checks the entry record carries this controller's method name. I want that check to pass both for the real class and for a subclass or mock obtained through ObjectFactory. I also want a check that both overloads of each method still log on entry, so that a call routed through the public method into the private one produces two entry records and not one.